Across the Module partial class, many small forwarding wrappers store the callee's result in a local variable (named result, status, stream, name, found, matches, line, handler and so on) and then return that local on the next line. This adds noise to a very large file and makes trivial delegations look more involved than they are. I want these pass-through methods to read as what they are, one-step delegations, with no change to signatures, side effects, call order or returned values. The same cleanup applies to the related CGI helpers in the sibling file.

Right now a large number of methods in this Module partial class follow one shape. They call another routine, often after offsetting the self pointer by a fixed amount such as 12, 24, 512, 1128 or 1132 bytes and casting it to a sub-object type. They assign what comes back to a local typed exactly like the return type, and on the next line they return that local. Examples are getTransactionStatus, findHandler, findType, the validateInput overloads, getErrorMessage, the countInSet overloads, firstInTable and nextInTable. Nothing else ever reads the local, so it contributes nothing.

The reason to touch them is readability. The file is long, and these wrappers make up a lot of it. When every forwarding method has an extra named temporary, a reader has to check each time that the value really does go straight out and is not changed or logged on the way. If the call is written directly in the return statement, the method is plainly a delegation. The sibling CGI file has the same pattern in cgiParseGetFormInput, cgiFormCheckboxMultiple, cgiFormRadio and the find-first entry helper, so I am doing both together to keep the style consistent.

I considered going further, for example turning these into expression-bodied members or cleaning up the pointer-offset casts at the same time. I am not doing either. Expression bodies would change how the methods look for no real gain, and some wrappers, such as firstInTable and the float op_LeftShift, have a statement before the call, so they could not be converted anyway. The offset arithmetic and casts carry real meaning about memory layout and are out of scope. The smallest useful edit is to fold the temporary into the return and leave everything else alone.

Some cases need care. Where a wrapper does work before the forwarded call, that work has to stay first. The float op_LeftShift writes 1 at self plus 4 before delegating with a double. firstInTable calls beginScan with -3 before scanNext. The find-first CGI helper sets cgiFindTarget and cgiFindPosition before calling cgiFindNextEntry. In the function that computes a bucket and then calls findOrAppend, only the final getText result stops being stored; the earlier assignments to entry stay. Overload resolution has to stay the same: the sbyte op_LeftShift still casts to byte, the float one still casts to double, and each countInSet overload still passes its typed cmpval. The collection overload still forwards to isSubsetOf and not countOccurrences. The SpecialName attributes on saveStore and loadStore stay in place, and the misspelled filenmae parameter is left as it is.

Removing a local of the same type as the return value does not change any type, because each local had the declared return type. So no conversions appear or disappear. Callers see the same signatures and behaviour, and nothing outside these method bodies needs to change. The other files in this cleanup probably follow the same pattern and should get the same check that every pre-call side effect is kept.

Since this is a pure refactor, tests should pin down that behaviour is unchanged rather than test anything new. The useful checks are that validateInput still returns what parseInt, parseReal, removeBlanks or parseSet return, and that firstInTable still starts a scan before returning the first object. It is also worth checking that the float stream operator still sets the flag at offset 4 before writing. If these wrappers already have tests, running them before and after should be enough. The build must also still pick the same overloads.